Serial port listing breaks on some systems. A port name shorter than three characters throws an exception, and names without a "COM" prefix, such as "/dev/ttyS0", get cut down to meaningless fragments. Only COM names should be cleaned; all others should stay whole.

Right now the loop over `ports` assumes every name starts with a three-letter prefix. It scans from index 3 and keeps only the digits that follow, so "COM12x" becomes "COM12". The existing comment says a name shorter than three characters throws from Substring. A name like "/dev/ttyS0" has a non-digit at index 3, so the scan stops at once and only "/de" survives. The assumption holds on Windows and fails anywhere else.

Rather than guard only the length, I check `p.StartsWith("COM")` and skip anything else with `continue`. That fixes both the short-name exception and the mangling of other names, because any name that passes is at least three characters long. I still need to check how the rest of the loop body stores the result. If it writes the trimmed name back into the array, skipping leaves other names whole. If it adds to a separate list, skipping would drop them. I'll also update the comment to match. A test should check that "COM12x" still becomes "COM12", that "/dev/ttyS0" comes through unchanged, and that a one- or two-character name no longer throws.